Localization loading breaks on machines whose system locale uses a comma as the decimal separator. The font scale and offset values in the strings XML are written with a dot. They get misread or fail to parse, so localized text renders wrong or loading fails. Loading should behave the same under every locale.

When WMLocalization loads its XML, it walks each "string" node under "strings". For each one it calls float.Parse on the fontScale, offsetX and offsetY attributes, then builds a WMLocalizedData. With no format provider, float.Parse uses the current thread culture. The data file is authored with dot decimals, like "1.5". Under a locale such as German or French, the dot is read as a group separator or rejected. That gives a silently wrong value or a FormatException, so the problem only shows up for some users.

The fix is to pass CultureInfo.InvariantCulture to all three parses, which needs a System.Globalization import. The XML is a fixed data format, not user input, so invariant parsing is right. Changing the thread culture would have side effects elsewhere. TryParse would hide bad data. Plain integer values like "0" still parse. A test should load a sample file with values such as "0.75" while the current culture is set to a comma-decimal locale, and check the parsed floats. Other float.Parse calls in the project probably need the same fix and still need a look.